When a bulk read from an archive comes back short, the array-loading helpers raise MFC's end-of-file archive exception. They pass a plain integer zero where the native routine expects a string pointer for the archive file name. The calls should match the native signature, so the second argument is a real null pointer and interop stays correct on every platform.

Right now, in the chunked read loops that call ivu and compare the result with the requested byte size, a mismatch calls AfxThrowArchiveException(3, 0) through an extern whose second parameter is declared int. The native MFC routine takes a cause code and a string pointer for the file name. Passing a 32-bit int where a pointer belongs only works by accident, and on a 64-bit target the upper half of that argument is not guaranteed to be zero. I'll declare an unsafe overload with an sbyte* second parameter next to the existing int one, in each place it is declared. Then I'll pass null at these call sites. I'll keep the int overload for now, since other callers may still use it and that needs a look. Pointer types are only allowed in an unsafe context, so the enclosing code has to be unsafe. Here it already is, given the casts to void*.

The same pattern appears in sibling files, which use apud or ivu and batch sizes of 4, 16 and 96 bytes. Those files get the same edit, so every short-read path behaves the same way. Cause 3 stays unchanged, and so do the return or break that follows the throw. A test should truncate the archive stream partway through an array. It should check that a CArchiveException with the end-of-file cause comes out without a crash, both in 32-bit and 64-bit builds.